The setup wizard always works out its root folder from the operating system, assuming the Control Room app sits under the Program Files location. Installs elsewhere, and test or stub setups, cannot point it at a different folder. Let the configuration set the root folder.

Right now ROOT_DIR comes only from Environment.Is64BitOperatingSystem, which picks a Program Files-based path. Nothing in the configuration can change that. So the wizard cannot run against another folder, such as a stub install tree that tests would like to use. I plan to read a ROOT_DIR setting from Properties.Settings (App.config) first. If it is empty, the existing 64-bit and 32-bit branches stay as the fallback.

The configured value is combined with AppDomain.CurrentDomain.BaseDirectory, so a relative path resolves from the program's folder and not from the working directory. Path.Combine passes an absolute value through unchanged. Other paths are appended to ROOT_DIR with no separator, so a configured value has to end with a separator too. I should note that in the settings. The settings file needs a ROOT_DIR entry that defaults to an empty string. A test should check that an empty setting still gives the OS-based path and that a relative setting resolves under the base directory.